StrTok's quote handling treats a backslash-escaped quote inside quoted text as a real closing quote, so a separator after it wrongly splits the piece. Separately, QuoteFromHere ignores its Pos argument and always returns the first quoted string in the data. Both should honour their documented behaviour.

In the tokenizer, when a quote character flips InsideQuotes, the code looks at the preceding character and flips it back if that character is the escape. But it compares vTok against a local SubExp that is declared and never assigned, so the test never matches. An input like a="x\"&y"&b=2 therefore leaves the quoted region at the escaped quote and splits at the &. The comparison should use EscapeChar, and the dead local can go. I'd check that EscapeChar is in scope there and holds the backslash.

In QuoteFromHere, vPos is set from Pos and then overwritten by IndexOf from the start of StrData, so scanning "always starts at the first quote". I'll pass vPos as the start index, converting with CInt, and update the comment. Callers passing 1 should get the same result as before. I still need to check how vPos is derived from Pos (probably one-based to zero-based) and what happens when Pos runs past the end of the string. Tests should cover the escaped-quote split, QuoteFromHere picking the second quote when Pos points at it, the Pos=1 case, and returning Nothing when no quote is found.